The trigger type enumeration (None, analog edge, analog window, digital edge, time) is internal to the trigger settings code, so advanced consumers of the analog input instrument cannot name a trigger type. It should be public and available project-wide without extra imports, and it should also be able to express a software trigger. The trigger settings classes must keep compiling and behave exactly as today: same list order and labels, None hidden, the same fallback to None, and no software option in the trigger type list, since no device settings support it yet.

BaseTriggerSettings drives the trigger type dropdown. A static dictionary, UIStringForTriggerType, fixes the order and labels of the types. The class exposes a property called TriggerType, an enum attribute over the enum of the same name. It starts previousTriggerType at None, makes None the attribute's default, and marks None hidden in the enum value information. Enable only acts when the current value is None. When a terminal or type is no longer supported, the type drops back to None.

The enum now moves to a public home in the Advanced namespace and is pulled in by a global using, so every file sees it. That creates two name problems in this class. First, inside the class the simple name TriggerType binds to the property, and the property's type is IEnumAttribute<TriggerType>, not the enum. So a bare TriggerType.None here probably does not reach the enum member at all, or is at best fragile. I will write every enum reference as Advanced.TriggerType.None, Advanced.TriggerType.AnalogEdge and so on. Uses in type position, such as IDictionary<TriggerType, string>, and reads of the property such as TriggerType.CurrentValue, still resolve correctly, so they stay as they are. Second, the global using probably brings another ITriggerSettings into scope from Advanced. The base list therefore names Triggers.ITriggerSettings explicitly.

I could rename the property, say to TriggerTypeAttribute, and avoid qualification altogether. But CompositeTriggerSettings and the interface expose it as TriggerType, and renaming it would ripple through view-model and exchange code for no behavioural gain. A using alias is another choice, but it would hide which type is meant. Explicit qualification keeps the public surface unchanged and makes the intent plain at each site.

The same ITriggerSettings qualification is needed in NoopTriggerSettings and in CompositeTriggerSettings, including its dictionaries and the active, inactive and all-settings helpers. The interface seems to gain ModeUIString, GetSettingsSubSectionKey and Enable, so the composite has to forward those to the active settings. BaseTriggerSettings already has Enable, and I should check that its other members line up with the interface. Helpers such as an IsAnalog extension can live in a utilities namespace and import Advanced directly.

The enum now also has Software. The comment on UIStringForTriggerType says a type missing from that dictionary never appears in the list, so leaving Software out keeps it out of the dropdown. The fallback logic then treats a restored Software value as unsupported and resets it to None, because supportedTypeEnumPairs will not contain it. That is the behaviour I want until some subclass actually supports a software trigger. The branch that builds an options dictionary holding only None must keep None enabled, so an empty capability set still yields a valid attribute.

Tests should pin down the following. The listed types and their order stay None, AnalogEdge, AnalogWindow, DigitalEdge, Time, with None hidden. The attribute defaults to None. Enable is a no-op once the type is not None. Restoring a configuration with an unsupported or disabled type, including Software, lands on None. Losing a known terminal also sets the type to None. Through CompositeTriggerSettings, Enable, ModeUIString and GetSettingsSubSectionKey should reach the active mode's settings.